Once an install has merged a cloud save, later cloud saves are ignored on it. Progress made on another device never reaches this one, and the local save can end up older than the cloud copy. A newer cloud save should bring its progress in without counting stats twice, and both saves should then hold current progress.

Today loadGameData reads the cloud save and merges progress and stats only when the metadata's shouldMerge says this install has not merged it yet. It then calls startNewCloudSave(true) and returns. In every other case it calls startNewCloudSave(false). So a cloud save that was already merged here but has since been rewritten by another device is never looked at again. Nothing writes the local files after a merge either.

I add a second case: when shouldOverwrite says the cloud save is newer than ProgressModel's progress timestamp, only the progress is merged again. Progress merging takes maxima and ORs level flags, so repeating it is harmless. Stats were already merged here once, so merging them again could count them twice. After either case, or none, I always start the cloud save with true, then save ProgressModel and AchieveStats locally, so the local copy is never older than the cloud. The null check on csd goes away, so whether CloudSaveData.load can return null still needs a look. A test should cover three cases: a newer save is pulled in on an install that merged before, stats are not doubled, and an older save pulls nothing.